The hostname lookup and the renamed-file label both have the word "hostname" hard-coded. Devices or configs that use a different keyword, or deployments that want a different label, can't be handled without editing code. The keyword should come from the application's settings, so one configured value drives both the search and the generated file name.

GetHostName scans a config file for the first line containing the literal "hostname". It splits that line on spaces, finds the first token containing it, and returns the following word, or the default when nothing follows. The rename helper then builds names like "r_hostname(R1).txt", also with the literal inline. Because the same word appears three times, changing the keyword means touching each spot and risking them drifting apart. The existing Setting.strHostName value is the natural single source, so I'll read it in all three places: the line check, the token check, and the format argument. I'd rather use that than add a local constant, because a setting can change per deployment without a rebuild.

The matching logic stays the same. It is still a substring IndexOf check, so a token like "hostnameX" still matches, and only the first matching line is examined. I still need to check that Setting.strHostName is initialized to "hostname" by default and is never null or empty. IndexOf with an empty string returns 0, so every line would match. A test should pin the default output "r_hostname(R1).txt" and confirm that a custom keyword drives both the lookup and the label.